An arc whose normal isn't parallel to the top plane's normal, for example a half-turn about the Y axis, is flattened by the point-discretization methods into just its start and end points. Arcs should be subdivided according to the requested spacing whatever their orientation, so polylines built from tilted arcs keep their shape.

Both the 2D and 3D discretizers for the arc begin with the start point. They then branch on IsParallelTo(Plane.TopPlane), which is meant to keep only the start and end when the arc's normal is parallel to the top plane's normal. That test is about orientation, not size. In practice it drops the intermediate points for an arc like an upright half-turn about the Y axis, which should clearly be subdivided. The shortcut is only justified when there is nothing to subdivide, meaning the arc is no longer than the spacing.

So in both methods I'm replacing the orientation test with Length <= lengthBetweenPoints. The end-point deduplication inside that branch stays as it is. The comparison is inclusive, so an arc exactly one spacing long still yields just start and end, which matches what the loop would produce anyway. I don't want to fix this by adjusting the plane check itself, because spacing is the real criterion.

For a test, I'll build a counter-clockwise half-rotation about Vector3D.YAxis and ask ToPolyLine3D for a spacing of π/10. That should give 11 vertices. I also need to keep the existing half-turn ToEquallySpacedPoints expectations passing.